The promocode and tag picker screens duplicate the same logic. Each keeps its own list of chosen items and, on Apply, passes that list to a callback and then closes. Further pickers would copy it again. One shared behaviour for "choose items, apply, close" is wanted.

Right now PromocodeEditViewModel and TagsEditViewModel each derive from DialogViewModel. Each stores an Action<List<T>> onApply and exposes a list: Promocodes in one, Tags in the other. Each overrides Apply to call the callback with that list and then base.Apply, which navigates back through HostScreen.Router. Besides their constructor parameters and list names, the only difference between the two is the item type. I'll put a generic abstract ChoiceViewModel<TItem> next to DialogViewModel. It holds the callback and an Items list, and runs the callback before base.Apply. The two screens then only forward onApply to it.

Keeping the list's concrete List<T> type keeps the existing callback signatures intact. A generic base is cleaner than a helper method, because Apply is already a virtual override point. The catch is the rename from Promocodes and Tags to Items. Any view bindings or other code that reads those properties probably needs updating, and I still need to check. Tests should confirm that Apply hands over the same list instance and still navigates back.